Spend caps measured in API-equivalent dollars need a test confirming that a rolling interval which began before managed coverage stays inexact. This must hold even once a pricing profile makes the managed events priceable. Otherwise a dollar limit could treat partial data as complete.

The policy test already runs a managed job and asserts that every recorded event is Exact and Managed. It then checks that the next managed run is blocked with "policy_blocked". Nothing yet asks how a dollar-metric rule measures once those events carry a price. The risk is that MeasureRule treats a 24-hour rolling window as exact just because every event inside it is exact and managed. That is wrong if the window started before managed coverage began. I price the events by saving an Gpt56SolStandard profile to the UsageStore, with Model "gpt-5", effective a day earlier and no expiry. Then I measure an ApiEquivalentUsd rule with a threshold of 50 over RollingHours length 24 against the current snapshot.

The test should pin two things together: the value is positive, and Exact is false. A positive value proves pricing actually applied. The false flag proves the coverage gap is still reported. I place this before the blocked-run assertion so the later flow is unchanged. The check probably depends on the profile's model name matching the events, which still needs a look.